The UI animation code calls its tweening helper as GUITween throughout: level select, play screen, shop, the generic GUI effects component and the heart pop animations. That name no longer matches the tweening library the project is meant to use, and probably will not build against it. Every tween call, hash and ease or loop type should go through iTween directly, so the project compiles and uses one tweening API. All animations must look and time exactly as they do now: same scales, offsets, durations, delays, easing, and completion callbacks.

In this world select camera script, every move between level cards goes through GUITween. Moving right or left picks the new centred card, switches the background, and scales the four entries of allLevelDemos with GUITween.ScaleTo and a GUITween.Hash. The centred card gets centerScale (0.4) and the others get 0.3, 0.225 or 0.16875 depending on how far they are from the centre. After that, the black dot moves by 40 and every card moves by 400 on local x. All of these tweens use timeToAnimate (0.5) and the field easing, which is declared as GUITween.EaseType.spring.

The problem is the class name, not the behaviour. The same GUITween spelling is used in the play screen tricks and pause panel, the shop open and close, GUIEffects, and the USD_Animation family. The tween API these scripts should call is iTween, with its Hash builder and its EaseType and LoopType enums. So the fix is a consistent rename at every call site and every type reference. The arguments stay exactly as they are.

One alternative the code suggests is to keep GUITween as a thin forwarding class. Another is to alias it per file with a using directive. Either would leave two names for one API and hide which library actually runs the animations. Calling iTween directly is clearer, and because the hash keys and values are untouched, it cannot change timing or easing by accident. In this file that means the easing field type, its initial value, and every ScaleTo, MoveTo and Hash call in both navigation directions. It does not touch the scale constants, the ±40 and ±400 offsets, or the curCentered branching.

Edge cases are mostly about whether iTween matches what the callers already rely on. The hash keys in use across the scripts are scale, x, y, z, position, time, delay, easetype, islocal, looptype, ignoretimescale, oncomplete and oncompletetarget. I expect iTween to honour all of them with the same meaning, but it is worth confirming, especially ignoretimescale. The pause panel scales in with that key while the game is paused. The enum members used are spring, easeInBack and LoopType.none, and these must exist under iTween.EaseType and iTween.LoopType. GUIEffects has a public commonEaseType field, so its type changes from GUITween.EaseType to iTween.EaseType. Inspector values saved in scenes or prefabs are probably stored by numeric value. Whether they still map to the intended ease depends on the enum ordering, so those serialized components need a look.

Beyond the files I am touching, I need a project-wide search for any remaining GUITween reference. That includes type names in fields or method signatures like GUIEffects.EaseType, and string-based lookups such as component searches or stopping tweens by name. The project should only compile cleanly once no GUITween reference remains. Whatever GUITween source or asset exists in the project also needs a look, to decide whether it stays or goes.

For verification, the first bar is a clean build. After that, the behaviour tests should fix what the rename must not change. Stepping right through the world select from the first card should put the centred card at 0.4, its neighbours at 0.3 and the next card out at 0.225, shift cards by 400 and the dot by 40 per step, and change the backgrounds. Stepping left should reverse this. The shop close should still call ScaledToZero on completion. The pause panel should animate while time is stopped. The ollie, shove-it, kickflip and slide texts should still spin or pop and then disable after their invoke delays.